The moving-platform test places the player on the horizontal platform with its own inline block. That block sets position, camera and view by hand, duplicating the shared placing helper. The helper does not refresh the camera view at once, though only platforms inside the view are solid. Placing the player should do this everywhere, so tests can rely on one helper.

Right now the horizontal-platform test reads the platform's X on the game thread. It puts the player there at y 370, calls SetPosition on the camera and then Update(0) so the view follows straight away. The shared PutPlayer helper sets position, zeroes velocity and calls SetPosition, but it never calls Update(0). So any test that places the player through the helper can probably land where the view has not yet moved, and platforms outside the view are not solid. That is why this test needed its own block.

I'll add the Update(0) call to PutPlayer and document why: the view must move at once. The test can then call PutPlayer with the platform's X, y 370 and a frameCount of 0. With 0 frames it runs no extra frames before EveryUpdate starts sampling, so the platform doesn't drift away. PutPlayer also zeroes velocity, which the inline block didn't do. That should be harmless. The test should still check that the player's X changes often and ends within 4 of the platform's.